The fiscal report breaks NFC-e and SAT sales down by payment method for each day. Its NF-e section does not. It groups NF-e by CFOP instead, so the three blocks can't be compared or reconciled against the cash and card totals. NF-e already store their payments on the document. The NF-e section of the report should show, per day, each fiscal payment type with its total and the first and last NF-e number, the same shape as the other two sections. Only authorised notes should count, and notes of purpose 4 (returns) should count as negative amounts.

Today the report screen feeds the NF-e block with NFe_CFOP. That method runs a grouped SQL query joining nota_fiscal_eletronica with its items. It builds the CFOP from cfop_estadual or cfop_federal and sums the item values net of discount plus freight and other charges. The sum is signed negative for finalidade_nfe = 4. The result comes back with the generic column names str1, int1, int2, str2 and flt1. Those columns map onto dadosRelat1 through Extension.DataTableToList, and the NFCe_Moeda and SAT_Moeda blocks use the same columns. The NF-e block is therefore on a different axis (CFOP rather than payment type), which is the whole complaint.

Payment data for an NF-e lives in the pagamentos column as pipe-delimited records of tPag;vPag;xPag, the nfe.PagamentosPipe format. Aggregating that in SQL would mean string splitting in MySQL, which is awkward and fragile. So I'll select only the day, numero_nfe, finalidade_nfe and pagamentos for authorised notes in the date range. I'll pass the dates as parameters on a MySqlCommand rather than concatenating FormataBD.Data strings. Then I'll do the work in LINQ. BLL.util.getDataArray splits the field into records. I'll parse each amount through BLL.nfePagamento's VPag so decimal handling matches how the value was written, rather than parsing it by hand here. The sign flips for purpose 4, and I group by day and tPag. A note with several payment types contributes to several groups, and its number can appear as min or max in each, which is fine.

The output DataTable has to keep exactly the column names str1, int1, int2, str2 and flt1 so DataTableToList still binds. str1 holds a DateTime, as the SQL DATE did in NFe_CFOP. NFe_CFOP itself stays, since other callers may use it; that still needs a check. On the screen, only the third data source argument changes to NFe_Moeda. The rdlc's NF-e table probably labels its second text column as CFOP, and that caption should be looked at.

Edge cases to watch. A note with an empty pagamentos field should produce no row, so I need to confirm getDataArray returns nothing for an empty string rather than a record with blank fields. A malformed record with fewer than two fields would fail on s[1]. The day comes from DATE(), so Convert.ToDateTime is safe. Tests should cover these cases:
- a single note with two payment types yields two rows;
- two notes on the same day with the same tPag sum their amounts and report the correct min and max numbers;
- a purpose-4 note subtracts;
- non-authorised notes and notes outside the range are excluded, with both the start and end dates inclusive.